The Jalberen code that compares local boreholes with the holes on the server no longer builds cleanly. It pulls in namespaces the project probably no longer provides or needs, and it calls a property-check helper that probably isn't defined in this class. I want it to compile again with the same validation behaviour: one merged message per hole, and server-only holes still ignored.

The file starts with several using directives it probably doesn't need: davey_bigford_xml, DevComponents.DotNetBar.TabStrip, the Explosive elements namespace and WinFormsGraphicsDevice.Detonators. Nothing in the comparison logic seems to use them, and at least some probably no longer resolve. I want to drop them rather than add references back just to satisfy unused imports. Inside the loop, the merge check calls IsPropertyExist(newObj, "number") unqualified. That helper probably lives on JalberenCheckBlastConsistency rather than here, so I qualify the call with that class instead of copying the method into this one. A second copy could drift from the original. I still need to confirm the helper is static and accessible from this namespace.

The filter that drops entries whose errorType is "onlyInServer" declares its lambda parameter as object and then casts to dynamic inside. I switch the parameter to dynamic so it matches the element type of errors, which is probably a dynamic list. The behaviour stays the same: the list is filtered, and validation passes only when both missingOnServer and errors are empty.

A test should check three things. A hole that has both a position error and a connection problem gets the combined "should not be connected / has changed position" message in one entry. Server-only holes don't block ReceiveResultFromUpdateForaware(true, false, ""). Holes missing on the server still do block it.